The HomeEx option flag OPT_IOF, for "Include Offset", is written as an unchecked cast of Int32.MinValue and needs a comment to explain why it equals the top bit. It should read as plainly as the neighbouring OPT_ flags, with the same value.

Right now OPT_IOF is built as unchecked((uint)Int32.MinValue), with a summary comment explaining that this reinterprets to 0x80000000 and that unchecked is needed for the constant conversion to compile. Every neighbouring flag, such as OPT_IMV, OPT_IAC and OPT_IZV, is a plain hex literal. That makes this one look special when it is simply the next bit above OPT_IZV's 0x40000000. I'm writing it as the literal 0x80000000. That literal is already a uint in C#, so no cast or unchecked is needed, and the explanatory comment can go. This fits the wider cleanup of redundant casts elsewhere in the project.

The value does not change, so callers that OR these flags together into HomeEx options behave the same. Any test only needs to pin OPT_IOF to 0x80000000 and check that it does not overlap the other OPT_ bits.